The view classes in ViewerControlLayout and the interface they share use cryptic parameter names: `vc` for the `ViewerCell` passed to `Render` and `rl` for the `Resolution` passed to `SetResolution`. These make the code and tooltips harder to read. The parameters should have descriptive names, applied the same way on the interface and every implementation.

This class's `Render(ViewerCell vc)` pushes `RenderFrame()` into `vc.ActiveScene` and then adjusts the viewer controls it gets from `vc.GetViewer()`. Its `SetResolution(Resolution rl)` simply forwards to `Renderer.SetResolution`. The abbreviations carry no meaning beyond the type name. I'll rename them to `cell` and `resolution`, with no change in behaviour.

The interface declares `Render` and `SetResolution` with these same names. Renaming only this class would leave it inconsistent with the contract. Someone calling with named arguments could also be surprised. So I'll rename the parameters on the interface and on every implementation together. That covers the SSD, blank, MIP and endoscopy views, including the empty `SetResolution` bodies. Any call site that passes these by name, as in `vc:` or `rl:`, will break, so I'll search for those. No new test is needed beyond confirming the build succeeds and the existing rendering tests still pass.